Preference keys such as "StartScanning", "ScanDirectlyToBasket", "WelcomeScreenShown", "ServerUrl" and "LsKey" are typed as raw string literals at every call site. A typo in any one of them silently reads or writes a different preference. Every place should refer to one shared definition of each key.

Today the item hierarchy page clears the scanner state in two places: when an item is added from the detail view and when the weight dialog's OK is pressed. Each time it calls PreferenceUtils.SetBool with the literal "StartScanning". The scanner page reads that same flag on appearing to decide whether to reopen the camera. The select store, open gate, welcome, settings and home code repeat their own literals too. Nothing ties all these spellings together, so a misspelled key would compile fine and break the camera state without any error.

I am putting named keys on PreferenceUtils and using them at every call site. A separate constants class would also work, but keeping the keys on the class that reads and writes preferences keeps them easy to find. The names must hold exactly the current strings, otherwise values users already have stored stop being found. In this file the only change is the key argument, and the false value stays the same. A test should check that each key still equals its old string.